In the check-amount dialog, the total shown at the bottom often disagrees with the payment-mode rows above it. After a second row is added, going back and editing an earlier row's amount counts that row twice. Clearing any amount field wipes the whole total to zero, even though the other rows still hold amounts. Whenever a row's amount is typed or cleared, the total should equal the sum of all rows' amounts. Cashiers check this figure at day end, so a wrong total leads to wrong reconciliations or forces them to add it up by hand.

Both amount-change handlers keep a running base in prevAmount. They fill it from viewModel.CheckAmount only while it is 0, so it is taken once and then frozen. The nullAmount flag decides whether the parsed value of the changed field replaces CheckAmount or, probably, is added onto that frozen base. btnAddCheckAmt_Click adds a row, clears prevAmount and sets nullAmount to 1. An empty field sets CheckAmount to 0 outright.

The base is a snapshot of a total that already contains the row being edited, and it is not refreshed per edit. Typing into the newest row right after adding it works, because the snapshot then holds only the earlier rows. Editing an older row after that adds its new value on top of a base that still holds its old value, so that row is counted twice. Clearing a field drops every other row's contribution as well.

I want the base taken fresh on every change: the sum of DayEndPaymentAmount over viewModel.PaymentModes, leaving out the row whose field fired the event. I identify that row by comparing each payment mode to the sender's DataContext. That gives the correct "others" total no matter which row is edited or in what order. It also does not depend on whether the edited row's binding has pushed its new value into the model yet, because that row is excluded. I could patch the snapshot logic by subtracting the row's old value, but that means tracking old values per row, which is more state that can drift. Recomputing from the collection is simpler and self-correcting.

With that base, an empty field sets CheckAmount to the others' sum, not 0. The replace branch should fire only when nullAmount is 0 and the other rows sum to 0, so it cannot discard amounts already in other rows. In that case replacing and adding give the same result. The reset of prevAmount in btnAddCheckAmt_Click becomes harmless, since every change overwrites the base. Its comment and the field comments need rewording to match. Both handlers carry the same logic and both need the same edit. If the sender is not a FrameworkElement, the cast yields null, and the existing catch swallows the resulting exception, as other failures there already are.

A test should cover these cases. Enter amounts in two rows, then edit the first row, and expect the total to equal the sum of both current values. Retype the same field several times, and expect the total not to accumulate. Clear one field, and expect the total to equal the remaining row. Editing a single row before any row is added should still simply show that row's value.